Imported controller configurations use wire colours that WireColor cannot represent, such as aqua, azure, dark green, dark orange, forest green, maroon, olive drab, pink, plum, purple, tan, teal and white with blue stripe. These wires should load with their short labels instead of failing or losing their colour.

WireColor currently ends at Yellow, labelled "YLW". Every member carries a Description holding the short label the loaders and displays work with. Any colour outside this set has no member, so an input naming one has nothing to map to. I want to add the missing colours, each with a short label in the same style, such as "AQU", "DK GRN" or "WHT/BLU STR". Other enums in this namespace are being widened at the same time so that names from other programs resolve.

I give the new members explicit values from 22 to 34 rather than leaving them implicit. That keeps their numbers fixed if members are ever reordered, which matters if the values are stored anywhere. The risk is a collision with an existing member. I still need to check what value Yellow ends up with and confirm that nothing already sits in 22–34. White_BlueStripe is the only member with an underscore and a slash in its label, so any code that splits labels on "/" needs a look. Tests should check that each new label maps back to the right member and value, and that all values in the enum stay distinct.